The payment window fails to open on wide screens. When half the free width (or height) of the work area reaches 1000 pixels or more, which happens for example on a 2800-pixel screen, working out the window's position throws instead of centring it, and a sale cannot proceed. The window should open centred on any screen size. A test should cover a sale on such a screen.

The form's setup code centres the window by formatting half the free width and height as a decimal with "N0" and then calling int.Parse on the result. The maximized branch does the same to centre pnlMain. "N0" inserts group separators, so any half-width of 1000 or more comes out as something like "1,198", and int.Parse rejects it. The 1366-pixel case in the comment gives 481, which is why this never showed up on ordinary screens. The least disruptive fix is to switch all four format strings to "F0". It rounds to a whole number the same way but never groups digits, and the surrounding arithmetic stays as it is. I will also update the comment so it names the new format.

The test needs a real screen wider than about 2400 pixels, so it starts a private Xvfb on display :77 at 2800x900x24. It first deletes any stale /tmp/.X11-unix/X77 socket, then polls for that socket for up to 50 steps of 100 ms before pointing DISPLAY at it. It runs a type-0 sale with a fresh flow number, presses Escape and asserts that wxpay_tradeflag is 0. The Escape only lands if the window actually opened. A finally block restores the previous DISPLAY and kills Xvfb so the other tests are not affected. The height, (900 - 386) / 2, stays under 1000, so the test exercises only the width path.